Scrolling an element into view with ScrollToAsync currently requires the caller to pass both block and inline positions, even when only the behavior matters. Callers such as the form screenshot code want to pass just the behavior and get the browser's usual scrollIntoView positions.

Today ScrollToAsync takes a ScrollBehavior plus two required ScrollLogicalPosition arguments, block and inline. The form capture code scrolls only the top of a page into view. It wants to leave the positions at their defaults and call ScrollToAsync with the behavior alone, which does not compile against the current signature. The simplest fix is optional parameters whose defaults match the browser's scrollIntoView: block start, inline nearest. That keeps existing three-argument callers working unchanged. I prefer it to an overload because a single method keeps one path to the proxy check. I also update the doc comments so the defaults are stated.

The caller also needs to use the lowercase enum member, ScrollBehavior.instant, to match how the enum names its values. A test should show that a behavior-only call passes start and nearest on to the browser.